The query-result check class is cluttered with numbered "inardef" marker comments, including a misspelled "inadef". They no longer line up with the code: numbers repeat, and an opening marker and its closing "end" marker sit in different try blocks. The parameter substitution and result-table parsing also use unclear local names like `param1`, `param1Item` and `fields2`. I want these markers gone and the locals given names that say what they hold, with the same cleanup applied to the sibling check classes. Nothing the check does, throws or reports should change.

Right now `Check` in this class reads the query name and parameter string from `args`, reloads both files, looks up the model and student `ACMQueryDef`, translates both SQL strings with the same `paramInfo`, and runs them. It then compares the results either in order, when the model SQL contains "order by", or without regard to order. Around all of this are marker comments: "inardef 1" through "inardef 4", an "inardef 3" that appears twice, "inardef 3-2", "inardef 3-3", and "inadef 5". The "inardef 2" block opens before the query lookups in the outer try, but its "end - inardef 2" sits inside the inner try after the SQL translation. The comment "inardef 4" labels the `catch (CheckException ce)`, even though "inardef 4" has already been used. The markers don't describe any real structure, so a reader who trusts them gets misled.

The cause is only readability. These are leftover annotations with no meaning that anyone can recover, and the numbering overlaps. I'll delete the pure markers outright. The "inardef 3-3" line is different because it carries a real explanation, that sorting is meaningless without "order by" so the order is ignored. I'll keep that sentence and drop only the prefix. The Korean and English comments that explain behavior stay as they are.

In `TranslateQuery`, the loop splits `paramList` on ',' and each item on ':'. The names `param1Item` and `param1` suggest a first parameter, but they hold each item in turn and its name/value pair. I'll rename them to `paramItem` and `paramPair`. In `MakeResultToTable`, `fields2` holds the fields of one row, so `rowFields` fits. I'm choosing renames over a wider restructuring, such as pulling the pair parsing into a helper or switching to a dictionary. A refactor like that could quietly change the order of replacements or the error path, and the goal here is to leave behavior alone.

The edge cases are the ones the existing comment already lists, and the rename must keep each of them. A value that contains ':', a trailing comma, and an empty `args[1]` must all still throw `InvalidCheckDataException`, with the offending item text in the message. The `=\s*name` regex must still escape the name with `Regex.Escape` and replace it with "=" plus the value. Any other occurrence must still be replaced by the value in double quotes. Each parameter is still applied in sequence to the running `_query`. In `MakeResultToTable`, the loops over `rows` and `cols` and the indexing by `k` stay the same. The only thing that changes there is the variable's name.

The same sweep belongs in the sibling check classes. The event check, the list-item selection check, the form-open check and the report property check all carry the same markers around argument parsing and the source/destination lookups. Several of them name the model object `sours`. I'll rename that to `srcForm` or `srcReport` to match the `destForm`/`destReport` naming already used for the student side. That includes the reflection call that passes the model report to `GetValue`, which has to take the renamed variable. I also need to fix two "end - inardef 1" comments that are oddly indented after an assignment line. When I'm done, I'll search the project for "inardef", "inadef" and "sours" to make sure nothing is left.

A test should show that the behavior hasn't moved. `TranslateQuery` should produce identical SQL for a parameter string with several pairs, covering both the `=`-prefixed position and a bare occurrence. It should throw `InvalidCheckDataException` for an empty string, a trailing comma, and a value with an extra ':'. `MakeResultToTable` should return the same grid for a small multi-row input. `Check` should still return false, with a comment, for a missing student query or a mismatched result, and true with an empty comment when the results match.